Work done inside a transaction on this database helper does not stay inside that transaction. Each call opens a fresh connection and drops the one that the transaction runs on. A reader opened during the transaction closes the connection under it when the reader is closed. Separately, the two methods that fill and return a DataTable leave their connection open, whether they succeed or fail. The goal is that statements and readers issued while a transaction is active all share that transaction's connection until it ends. Outside a transaction, every operation should release its connection when it finishes.

Right now OpenConnection always builds a new OleDbConnection and assigns it to m_conn. The existing comment admits that any earlier open connection is no longer reachable afterwards. When m_transaction is set, it is bound to the connection it was begun on, so the next call that opens a connection moves m_conn away from it. The two reader paths also always use CommandBehavior.CloseConnection, even where they already assign m_transaction to g_Command.Transaction. Closing such a reader therefore closes m_conn in the middle of the transaction. The two table-returning methods that produce g_table and dtTable never close their connection, including on the catch path.

My fix keys off m_transaction. OpenConnection creates a new connection only when no transaction is active, and otherwise reuses m_conn and opens it only if its state is not Open. Both ExecuteReader calls pass CloseConnection only outside a transaction. I considered reusing the connection whenever it is already open. I rejected that because it would change behaviour for callers that rely on getting a fresh connection per call, and the existing comments describe that as the contract.

In the method that closes the reader, it currently closes the reader and then always calls CloseConnection. Outside a transaction, closing the reader already closes the connection. Inside one, the connection must survive. So I call CloseConnection explicitly only on the branch where there is no reader to close. For the two DataTable methods, I put CloseConnection in a finally block so that the error path releases the connection as well. That finally block also runs during a transaction, so I still need to check that CloseConnection leaves m_conn open while m_transaction is set. If it does not, that method needs the same guard.

Tests should cover a sequence that begins a transaction, runs a reader and closes it, runs a table query, then rolls back. That pins down that the same connection object is used throughout and that nothing is committed. Outside a transaction, the connection should be closed after a table query, including one that throws, and after a reader is closed.